The main menu scene builder creates the divider, labels and patch notes, but not the menu's animated background. The wall of buttons and the cannon balls that fall now and then are missing, so the main menu lacks its backdrop and the code that drives that backdrop has nothing to attach to.

Today the main menu setup adds a divider, the PirateMessage label, the ModsActiveLabel and the patch notes window under the main transform, and nothing else. The MenuMetro and MenuCannonSpawner components live in the game code, and they probably expect their references to be set: a button prefab and a pointer for the metro, and a list of bodies to spawn for the cannons. With no objects holding them, the background never appears.

I plan to add both under main, using the existing Obj and Prefab helpers. The metro gets a MetroButton prefab with a MeshRenderer, and a pointer child. The cannon spawner's body list gets a single MenuCannonBall prefab with a MeshRenderer, a Rigidbody and a DestroyAfterSome set to 19 seconds, so falling balls do not pile up. Components now go through AddC, so each renderer gets its own blank material. I still need to check whether the spawner needs other fields. A test should check that both components exist with these references set and that the ball's _time is 19.